The kitchen display model exposes only raw data such as status, sent time, order type, platform and quantity. Each screen therefore has to work out for itself how long a line has waited, whether it is late, whether it is ready at the pass, whether it has an allergy or kitchen note, and what label to show for online, kiosk, package or take-away orders. The kitchen line should carry this ready-to-show information itself, so every screen reads it the same way.

Right now KdsLine holds stored fields: LineStatus, SentAt, OrderType, Platform, Qty, AllergyNote, KitchenNote, and the table, waiter and zone names. It has nothing derived. I am adding read-only computed properties next to the stored ones so views can bind to them directly. Elapsed time goes through the shared ElapsedFormat helper, which the table board, unpaid tables and service requests also use. That helper clamps a future start to zero and returns 0 minutes, or empty text, when there is no start. A line counts as critical only while it is still MutfagaGonderildi or Hazirlaniyor and at least CriticalMinutes (20) have passed, so the 20-minute mark is included. A line that is Hazir is "cooling" at the pass and never critical. IsOnline requires a Paket order from Trendyol, Getir, YemekSepeti or Migros. An online line's TypeLabel uses the platform's ToTr name. Everything else falls back to Paket, Gel-Al, Kiosk or Masa.

I keep these as properties rather than putting converters in the views, because the same logic also appears on KdsChild (QtyText, HasNote) and KitchenTicketLine (QtyText). QtyText uses the "0.##" format so whole quantities print without decimals. Tests should check the critical boundary at exactly 20 minutes, that a Hazir line is not critical, that a Paket order with a non-listed platform is not online, that whitespace-only notes count as no note, and that 1.5 renders as "1.5x" in an invariant culture. The XAML that does this work today probably needs to switch to these bindings, which still needs a look.